When two viewers are shown at once, whether on different pages, for different users, or with different settings, the page images of one come out wrong. They are rendered with the width, height, mode, background colour and reflection of whichever viewer was rendered last, so a small carousel can suddenly get large images or the wrong background. Switching between preview files can also make one file's view reuse another's identifier. Each rendered view should keep its own images and display settings, so that another view rendered later cannot change them.

Today the viewer's render method writes its display settings into the application cache under fixed names: "Width", "Height", "Mode", "BgColor" and "Reflection". The page-image handler reads those same fixed names when it serves an "llpage_<key>_<index>.pic" request. The application cache is shared by every request, so whichever viewer rendered most recently decides how every outstanding image is drawn. The same goes for the file identifier. "CurrentLLFileID" is one global slot holding a Guid, and that Guid names both the temp ".ll" file and the cache key the handler uses to find it.

The obvious fix is to prefix the settings with the existing `guid`, since it is already in the image URL. That does not work. The `guid` is reused for every render of the same file, because a later render reads it back from the cache. Two viewers showing the same report at different sizes would still overwrite each other. So I give each render its own fresh key, `viewKey`. I store the temp file path under it, store the five settings under `viewKey` plus their names, and put `viewKey` in the image URLs in place of `guid`. The temp file itself stays named after `guid`, so the downloaded preview is still shared and only downloaded again when `reinitGuid` is set or the file is missing. Separately, I make the file-ID slot specific to the file by appending `FileUrl` to "CurrentLLFileID". That way each file probably keeps its own Guid instead of all files sharing one. I leave "CurrentLLFile" and its two-minute sliding expiration as they are.

On the handler side, every read of Width, Height, Reflection, Mode and BgColor has to use the key taken from the request path, `uniquePreviewKey`, followed by the name. Its doc comment should say that the settings are expected under the key followed by their names, and that a missing entry still throws. The URL format stays the same three underscore-separated parts. `viewKey` is a Guid string, so it contains hyphens and no underscores, and splitting the path still works.

There are costs and edge cases. Every render now adds six cache entries with new keys, inserted without an explicit expiration, so they pile up until the cache evicts them. That probably needs a look later. An image requested after its entries have been evicted fails, the same as a missing entry does today. Old image URLs that carry the bare `guid` no longer find settings. That seems acceptable, because each render emits fresh URLs.

The test should reproduce the interference directly. Render a viewer at 400×300 and take the key from the first image URL. Then render another viewer on the same preview file at 800×600. Request the first key's page 0 and assert that the bitmap still has the size the first view's settings produce. To allow that second render, the test helper needs optional width and height parameters, defaulting to the current 400 and 300. The existing test, which requests an image after another render and a garbage collection, should keep passing with the per-view key.